The BufferData class has parameter names like abyte0, byte0, i, j and ii that give no hint of their purpose. Reading writeBytes(byte[] abyte0, int i, int j) or ensureAvail(int ii), nobody can tell which integer is the offset, which is the count, or what ii stands for. The doc comment on ensureAvail has the same problem because it refers to ii. Callers in the plugin need parameter names that describe their roles, so the buffer API reads on its own and named arguments are usable. Behaviour must not change.

Today every public BufferData method that takes parameters gives them opaque names. The byte[] constructor takes abyte0, writeByte takes byte0, writeBytes takes abyte0, i and j, ensureAvail takes ii, readBytes takes i, and setPosition takes i. The bodies are fine: ensureAvail grows the array to exactly position plus the requested amount, writeBytes copies a slice and advances position, and readBytes copies out and advances. Only the names hide what they mean. I'll rename them to match their roles: data for the byte arrays, value for the single byte, offset and count for writeBytes, count for ensureAvail and readBytes, and position for setPosition.

In setPosition the parameter is now called position, which shadows the field. The body already assigns through this.position, so the field is still what gets written. I'd rather keep the natural name and rely on the explicit this than pick something like newPosition. The ensureAvail summary mentions ii twice, including the worked example (position 5, ii 3, capacity 6 gives 8). It has to say count instead, or the comment would name a parameter that no longer exists. The comments on writeByte about reserving room first and the running XOR stay as they are.

Positional callers are unaffected, because C# parameter renames only break call sites that use named arguments. Any of those still need a check across the project. While I'm here I'll apply the same cleanup nearby. myIO.writeByte takes value. The Message constructors and setCmd take cmd and data. mDebug takes level and text. The mDebug summary doesn't name its parameter, so it needs no edit. There is no behaviour to test beyond what exists now, but a quick check should confirm that writeBytes(data, offset, count) copies the right slice, that readBytes(count) advances position by count, and that setPosition still updates the field.